Tests that wait for an open or save dialog never let go if that dialog does not appear. The waiting keeps running and may answer a dialog in a later test. A test that expects no dialog needs a way to stop waiting when it finishes.

Today `When` starts a 50 ms `Timer` that polls for the first visible form matching `match` and runs `act` on it once. `AnswerDialog` builds on it to fill in or cancel a file dialog. Both return nothing, so the caller has no handle on the timer. That works while the dialog always shows up. I now want a test that presses Generate with no file loaded, where nothing should be generated and no save dialog should open. There the timer would go on ticking after the test ends and could fire on some later test's dialog, which would make that test fail for reasons unrelated to its own code.

The smallest fix is to have both helpers return the `Timer`. A test can then wrap it in `using`, and disposing it gives up the wait. I prefer this to a built-in timeout, which would be an arbitrary number, or to a separate cancel call. Existing callers that ignore the return value still compile unchanged. When the dialog does appear, the timer has probably already stopped itself after acting, so disposing it afterwards should do no harm, but I'll confirm that in the tick handler. The new test should pin down two things: the form is still open and no bench file exists, with the answer helper disposed at the end of the `using` block.